Knockout tournaments set up as a random draw never show the standings screen, because any knockout hides standings. In a random-draw knockout, organisers still want standings visible, so the shell should offer them there while keeping them hidden for ordinary bracketed knockouts.

Today SetTournamentModeFlags sets ShowStandings to the negation of isKnockout, so every knockout event hides the standings entry. The setup view is gaining a knockout mode choice and records KoRandomDraw as true only when the event is a knockout and the random-draw option is selected. The shell needs that same fact, because a random-draw knockout behaves enough like a scored event that standings make sense. The other flags, such as IsBracketDrawn depending on bracketDrawn, give no reliable way to tell the two kinds of knockout apart.

I'll add an optional koRandomDraw parameter defaulting to false, so existing callers keep today's behaviour, and make ShowStandings true when the event is not a knockout or is a random-draw knockout. Wherever the active tournament is loaded and this method is called, the settings value probably has to be passed through, and that still needs a look. A test should pin down three cases: a standard knockout hides standings, a random-draw knockout shows them, and non-knockout events show them whatever koRandomDraw says.